In the price-adding routine, the names are misleading. The variable called `dateRefDouble` holds a `DateTime`, and the actual double key sits in a vague `dbl`. Rename them so each name matches what it holds and the code reads clearly, with no change in behaviour.

The method builds a `DateTime` from the year, month, day, hour, minute and second arguments. It converts that to an OLE Automation date and uses the double as the key in `dateRef`. If the key is missing, it appends the key, the raw price, and the RSI computed by `indRsi`. At present the `DateTime` is stored in `dateRefDouble` and the double in `dbl`. The first name says "double" but holds a date, and the second says nothing. I'll rename the `DateTime` to `priceDateTime` and give the name `dateRefDouble` to the double, since that value is what goes into `dateRef`.

This is a pure rename local to the method, so the `Contains` and `Add` calls just take the new name. Nothing outside the method refers to these locals. The duplicate-key behaviour stays the same, and so does the linear-cost `Contains` described in the comments; fixing that is out of scope here. Existing tests need no changes. A test should still confirm that two prices within the same second keep only the first.